The player statistics code is hard to read because several local names say the wrong thing. The map of corrected dartboard hits has a garbled name, and the hit loop variable is called "union". The per-player list of sets is called "numbers". The running sum of points in the average calculation is called "maxCount". The percentage method stores its result in a variable named for an average. Readers misjudge what these hold. The names should match what the values mean, and nothing about the calculated averages, percentages or corrected hit positions should change.

The class keeps a dictionary `players` that maps a player name to a list of `PlayerScores501`, one entry per set. It also keeps `playerDartBoardHits`, which maps a key to a list of `PointF`. The hit correction walks every key and shifts every point by `xCorrection` and `yCorrection`. It collects the results in a separate dictionary and then writes them back, because replacing entries while enumerating `Keys` would break the enumeration. The average method adds `ThrownDarts()` into `totalCount` and `501 - RoundRest` into a second accumulator for every round of every set. When `totalCount` is positive it formats that sum divided by the dart count, times three. The percentage method returns "0,00" when there are no attempts, and otherwise returns won divided by won plus lost, times 100.

None of this logic is wrong. The problem is that the names work against the reader. `correctedDouBoardEntries` is an unclear spelling of what is simply the corrected dartboard hits. `union` suggests a set operation when it is one hit point. `numbers` holds sets of scores, not numbers. `maxCount` suggests a maximum when it is a sum of scored points. In `PercantageCalculation` the result variable is called `avarage`, which invites the belief that the method returns an average. I plan to rename these to `correctedDartBoardHits`, `hit`, `pSets`, `pointsCount` and `percentage`. `pSets` is already the name used for the same list inside the average and percentage methods, so the class becomes consistent with itself.

I am limiting this to local variables. Method names such as `PercantageCalculation` are part of what callers use, so renaming them means touching every call site and is a separate decision. The `avarage` variable inside the average method at least describes an average, so I leave it as it is here. The same clean-up runs across neighbouring files in this pass. There, some renames are not local: the row control's `InitRest` property becomes `Rest`, and `FindPlayerController` becomes `FindPlayerControl`. Every caller of those needs updating, and I still need to search the project for them so the build stays whole.

For edge cases, the point is that each rename must be purely textual. The two-phase write-back in the hit correction stays, and so does the "0,00" preset in both methods. The `totalCount > 0` guard and the `{0:F2}` formats must also keep their exact arithmetic. The multiplication by 3 and by 100 stays where it is. `pointsCount` must still accumulate `501 - item.RoundRest` and not any other quantity. In `AddPlayerScores`, both branches must use the renamed list consistently, so the new list is the one added to `players` and an existing player's list is the one appended to. `AddPlayer` must still ignore a name that already exists, which keeps that player's sets.

I also want the comments to stay accurate after the renames. They describe behaviour, not variable names, so they should need no edits here. In the other files, though, a comment had to explain that `initScore` and `initRest` held current values "despite the names". That warning disappears once those fields are named `score` and `rest`.

A test should pin down that behaviour is unchanged. For the average, a player with rounds totalling 180 points over 9 darts should get "60.00" (shown with the current culture's decimal separator). A player with no darts should get the preset "0,00". For the percentage, one win and three failures should give 25.00, and no attempts should give "0,00". For the hit correction, every stored point under every key should move by exactly the given offsets, and the key set should not change. Adding an existing player through `AddPlayer` should leave their sets in place. `AddPlayerScores` should append to an existing list or create one for a new name.